The record parsers use shared parsing helpers like UserCode(), Name() and ClientCode() that quietly assume which column to read. This makes it hard to tell what a record pulls from the legacy query, and easy to read the wrong column. Each parser should say plainly which column it reads.

The attorney's active flag should come directly from what the query returns, not from inverting an inactive column.

Right now the Attorney parser calls Context.UserCode(), Context.Name() and Context.NotInactive() with no arguments. Each helper decides internally which column it reads. CalendarEntry works the same way with EventId(), ClientCode() and MatterCode(). When I look at a record, I can't see what it pulls from the reader. I plan to give these helpers a column-name parameter and have every call site pass the column. In Attorney that means "initials" and "Name_Last". In CalendarEntry it means "appid", "ClientCode" and "MatterSeq".

For IsActive, the query already selects an "active" column meaning not Inactive. So TryParseBool("active") says what is meant, and I'd rather do that than keep a negating helper with a column passed in. I'll add a comment explaining this.

The helper signatures change, so every other record that calls them needs updating too. A test should check that the parsed Id, FullName and IsActive for an attorney match the columns the query returns.